The shader wrapper's two uniform-setting methods have meaningless names, cGw and RG2. Every render path calls them, so the renderers are hard to read and review. They should get descriptive names that say they set uniforms. Behaviour must stay exactly the same.

Today ShaderProgram exposes cGw, which takes a main list of name/value tuples plus optional extras. It binds the program, sets every entry whose name has a known location, and lets later extras overwrite earlier ones. It also exposes RG2, which sets a single uniform by name and quietly returns for names not found at construction. In this scene renderer, cGw pushes the shared params with mapOffset and zDepth, and RG2 sets lineWidth before each render. I'll rename them to SetUniforms and SetUniform. The names say what they do, and plural versus singular matches list versus one value. I'll keep the signatures, the NoInlining attributes and the ignore-unknown-name behaviour.

This is a public rename, so every caller has to move with it. That includes the dashed and solid way renderers, the marker renderer, the polyline scenes, cGw's own internal calls to RG2, and the class doc comment. I'll search the whole project for any remaining cGw or RG2. A build proves the rename. A test should confirm that extras still override main params and that unknown names are still ignored.